Close requests from this dialog logic pass their result as a named argument, bResult, which ties every call to the delegate's declared parameter name. The Hungarian-style name should be able to change, or go away, without breaking these calls. Each close must still report the same true or false result.

RequestClose is checked for null and then invoked in three places. Two of them close with a true result. One is the path the comment describes as closing "with a true result without contacting any server". The other runs in the callback before peer info is saved, and the comment there says this happens only after the dialog has been told to close. The third place closes with false. All three name the argument bResult. So if the delegate's parameter is renamed, or the delegate becomes a type with a different parameter name, these calls stop compiling. That is probably part of the wider change.

I could just switch the named argument to the new name, but that keeps the same coupling. Passing the bool by position removes the dependency, and with a single parameter the meaning stays clear. The null checks and the order of calls stay as they are, so closing still happens before the peer-info save. Other callers of RequestClose elsewhere in the project still need a look for the same named-argument form. A test should confirm that the two success paths deliver true, the cancel path delivers false, and the handler is invoked only when one is attached.